There is no test showing that a saved Monte Carlo run can be reopened from the estimation screen. A run that is saved but will not come back up loses the user's work. A UI test is wanted that opens a saved run this way and checks that it shows the right execution count.

The test class in SimulationTest already has the UI helpers I want. Find looks up a control by name, searching children too. Click selects a button and then clicks it, so focus moves the way it does for a real user. WithDialogs runs an action, drives each form that opens through a callback, and answers message boxes. All three are private static, so the new test in the Monte Carlo test class, which lives in the same test project, cannot call them. Copying them into that class would create two copies of the dialog-handling logic to keep in step. Changing them to internal exposes them only within the test assembly and changes no behaviour.

The new test saves run MC2 with count 7 and opens FrmEstMain. It clicks _btnMcResult, selects MC2 in _dgvMcList, and clicks _btnOpen. It then reads _txtExecCnt from the form that opens and expects "7". Its cleanup disposes the form and deletes MC2 even if the test fails.